In the patient check-in screen, the code that pre-fills the tax code, first name and last name from the values passed by the patient identity screen is wordier than it needs to be. Tidy it so each field is set directly, with no change to what the user sees.

Right now the check-in activity reads EXTRA_TAX_CODE, EXTRA_FIRST_NAME and EXTRA_LAST_NAME from the Intent into the locals taxCode, firstName and lastName. It then assigns each local straight to mTaxCode.Text or to the EditText of the matching input layout. None of those locals is used again, so each pair of lines can become one assignment of Intent.GetStringExtra to the field. The existing comments still fit. Behaviour stays the same: a missing extra still gives null, and the field gets null just as it did before.

Another option is a small helper that fills all three fields. With only three plain assignments, that would add more code than it saves, so I'm inlining them instead. No other files are part of this work, so there is nothing else to check. This piece needs no new test. Any existing test should still show the three fields filled from the extras, and a missing extra should leave its field empty and not crash.